The test host's Get and Post fail any reply that is not 200 OK. A test that posts a form whose reply is a redirect, such as the Cross-Site Lookup conversion page, cannot pass. Such a test needs to check where the redirect points.

Right now the shared send helper in RunningHost reads the reply body and asserts that the status is HttpStatusCode.OK. On failure it reports the status code, the URI and the body, and otherwise returns the body. Callers can already adjust the request through a callback. So a test can set AllowAutoRedirect to false, but the 3xx it then gets fails the assertion. The new lookup-conversion test needs to see that posting ConvertFromForm.aspx redirects to FldEditEx.aspx for the converted field.

I will accept any status from 300 to 399, but only when the request itself has AllowAutoRedirect turned off. That way an unexpected redirect on an ordinary request still fails loudly. In that case I return the Location header in place of the body. I do this rather than adding a new method or return type, so callers keep getting a single string. The class summary should say this. A test should pin down that the redirected post yields a location ending in the expected FldEditEx.aspx URL.